The screen-output code for life products is cluttered with casts that add nothing, such as an int cast on an expression that is probably already an int. They hide what the code does and trigger redundant-cast warnings. The code should read cleanly while the output stays exactly the same.

In the BieneMaja calculator, the row "ab" plus the date seven years after the birth date passes (int)(7 - alter) into GarantierteTodesfallleistung. As far as I can tell, alter is already an integer, so the cast is a no-op and only adds noise. The same pattern shows up across the LebenOF output code: enum casts to the Basis types, casts to BT_Produktbaustein or BT_Elementarprodukt, and a (BT_Person)null. I am dropping all of them in one pass rather than adding warning suppressions.

The only real risk is overload resolution. Before I drop the cast, I still need to check the declared type of alter. I also need to check that GarantierteTodesfallleistung has no overload that would win once the argument is no longer explicitly int. For a test, I would pin the guaranteed death benefit in that row to the same value it has today for a typical age, and confirm that the build has no new ambiguity errors.